Health bars never appear over units in battle. The camera component already has a routine that draws one unit's bar, but nothing calls it, so players cannot see how hurt anyone is. Each live, visible unit should get its bar drawn every frame.

The DrawEnemyHP component on the camera holds a material, some timing fields (DrawTime, DrawTimeControl) and a private drawhp(GameObject) that reads the unit's EnemyAI. However, no per-frame hook ever calls it, so nothing shows on screen. I still need to check what drawhp actually emits. The bars should be immediate-mode GL quads, so the natural place to call it is OnPostRender on the camera, after the scene has been rendered. Once per frame I set the material pass, push the matrix, load an orthographic projection, and open one GL.QUADS batch. Then I loop over every object tagged "Player", call drawhp on each, and close the batch and pop the matrix. One shared Begin/End is cheaper than opening a batch per unit.

I expect drawhp itself to skip dead units and units whose renderer is disabled, but I'll confirm that. A test should put one hurt unit, one dead unit and one hidden unit in front of the camera. It should check that only the hurt unit gets a black bar plus a red bar sized by its health, with the expected normalized positions.